The client UI keeps checking shared type codes (quest reward types, item types, currency types) by wrapping each one in an int cast before comparing it with the integer type fields on rewards, items and goods. Every comparison and switch label in the quest-completion dialog, inventory, currency borders, currency icons and buy/use item views carries this noise. I want these codes to be used directly as integer values, so the UI reads them as plain numbers and stays in step with the shared definitions, while every branch keeps its current behaviour.

Today the task-complete dialog reads reward.Type and item.Type as integers and compares them with (int)ClientServerCommon.QuestConfig.Reward._Type.Exp and similar values. The same pattern appears in both the equality chain that scales counts by QuestRewardEXPFactor, QuestRewardGoldFactor and QuestRewardCoinFactor and the switch that shows the exp, gold, coin, facade and item reward boxes. The item switch further down also casts EquipmentMaterial, Consumable and BattleItem. Other UI classes do the same with ItemConfig.Item._Type and ClientServerCommon._CurrencyType.

The casts are there because the data fields are ints while the codes are not plain ints to the compiler. I want the codes themselves to be integer constants in the shared ClientServerCommon definitions, so the UI can compare and switch on them with no conversion. That shared side probably has to change alongside this, and it still needs a look. Making the fields enum-typed instead would ripple into config parsing, serialization and the server-shared code. Leaving the casts keeps the mismatch spread across every call site.

The casts all have to go together. Once the codes are ints, the cast does nothing, and an assignment such as the gift-bag data.itemType already receives an int. The compiler is the main safety net. Switch labels must be compile-time constants, so the new definitions have to be const ints and not static readonly fields. Otherwise every case label fails to build.

Duplicate values are a risk I need to watch. Two members that share a number would become a duplicate case label in the switches that list several of them. That happens in the buy-item price switch over Gold, Coin, USD, CYN and Unknown, and in the reward switch over Exp, Gold, Coin, Facade and Item. A build error there would point to a clash in the new constants, not one the enum was hiding.

I also need to search the whole project for anything that treats these types as enums, such as Enum.ToString, Enum.Parse, typeof, or variables declared with the enum type. Those would break or change meaning. The inventory, currency border, currency icon template and buy/use item classes need the same cleanup, and any other files that cast these codes to int should be swept too. Default branches stay as they are: unknown currencies still fall back to the dolor or gold template, and items that match no case still go through the default path.

A test should check that behaviour is identical. Exp, gold and coin reward counts must be scaled by their matching factors and nothing else. Each reward type must reach the same display branch. EquipmentMaterial, Consumable and BattleItem items must still go to the consumable-add path. The currency switches should still format USD and CYN as hundredths, truncate gold and coin prices, and show Unknown as free. Feeding each known integer code through these paths and comparing against the old outputs would catch a renumbering mistake.